The spawn card setup for the tank monster is more verbose than it needs to be. Each director card holder is built in a throwaway local variable and then copied into its field. This is pure tidying, and behaviour must stay exactly the same. The cards still reach the mixed-enemy category selection as before.

Right now, the setup builds a DirectorAPI.DirectorCardHolder into a local, tankDirectorCardHolder, and then assigns it to the field tankSpawnCard. The loop variant does the same with tankLoopDirectorCardHolder and tankLoopSpawnCard. Neither local is used for anything else. The code that follows reads the fields, for example dccs.AddCard(3, tankSpawnCard.Card). So the locals are just noise. I can assign each object initializer straight to its field and drop the extra assignment lines.

The Card and MonsterCategory values stay as they are, and so does the order of statements before the dccs lookup, so the result doesn't change. I could also inline the DirectorCard locals (directorCard and tankLoopDirectorCard) the same way. I'm leaving them alone to keep this change small. Both fields must still be set before anything reads them. Any other code that uses the fields probably keeps working, but it's worth a quick look. No test is needed beyond checking that it compiles and that the tank still spawns through the mixed-enemy selection.